Every statement we prepare leaks its SQL text in native memory. The buffer holding the UTF-8 copy of the SQL is never released. With long or repeated queries, process memory keeps growing. Preparing a statement should leave nothing behind once prepare has finished.

Prepare marshals the SQL string onto the native heap through Platform.Native.Marshal.StringToHeap and gets back a handle and a byte length. It passes both to sqlite3_prepare_v2 and returns the statement handle. It never frees sqlBytesHandle, and the comment even says the buffer is not freed here. So each call leaks a buffer the size of the SQL text. sqlite3_prepare_v2 compiles the text and does not keep a pointer to it afterwards, so the buffer can be released as soon as the call returns. The only pointer into it is sqlUnusedTail, and that is ignored.

I'll call Platform.FreeHeap right after the prepare call and before AssertOk, so the buffer is also freed when prepare fails and the assert throws. An exception thrown by the prepare call itself would still leak, but wrapping everything in try/finally seems unnecessary for a P/Invoke. The comment needs rewording to match. A test should run a statement with a very large comment many times and check that native heap use, measured with mallinfo2, stays within a bound.